The car picked in the menu's car selection screen is not the car that appears on the track. Whatever the player chooses, DataHandler activates its cars from a different source. The track should show exactly the car picked in the menu.

DataHandler.Update re-applies the active car every frame. It compares CarSelector.carSelected against 1, 2 and 3 and turns on the matching car1, car2 or car3 object while turning off the others. Any other value leaves the cars as they were last set. The menu's picker, SelectCar, keeps its choice in carNumber, which its comment says stays between 1 and 3. That field is a private instance int, so nothing outside the menu scene can read it. CarSelector.carSelected is probably never set by this picker, so the track ignores the player's choice.

I will make SelectCar.carNumber public static so the value survives the scene load, and DataHandler will compare against it. I prefer this to parsing SelectCar's "CarN" string or adding another holder, because the int already matches the comparisons. Whether CarSelector still has other users needs a look. A test should pick car 3 in the menu (after the ad unlock), load level one, and check that only car3 is active.